Several maintenance-tracking problems need fixing together. For month-based maintenances, the next-due date is treated as if the formula's result were days, not months, so the due date comes out far too early. Reading an expression's parameters can return something other than what was assigned. A formula that fails to evaluate is still reported as valid. Marking collision monitoring as performed drops the collision data already recorded in the history file. When the definitions file is invalid, editing definitions should show a validation message and not break the form.

Today, when a maintenance is driven by months, the status calculation divides elapsed days by the evaluated value times 30. DateOfNextEvent, however, adds only the raw evaluated value as days. I will scale it by 30 in the TimeSpan so it matches the status formula. The test in the main-form fixture checks the date against today plus months×30 minus 30, with a two-day tolerance, because of the int truncation.

The parameters getter on the expression wrapper returns e.Parameters, while the setter stores myparameters. I will make the getter return myparameters so that adding a key to a new expression's parameters is seen when it evaluates. A test for "[COLLISIONS] / 10" with 7 pins this down. In the expression editor, the catch block sets IsValid to true, which is plainly wrong. It should set false, and the value method should return early when the expression is invalid, so "[PROBINGS] /" yields null.

The history rewrite that marks an entry performed replaces everything between the markers with an empty tag pair. I will collect the lines from tag1 onward into a buffer. If anything besides the tags is inside, the buffer is kept as the filter, so collision lines such as "d050, collision data" survive. For bad definitions, calling Close() in the constructor path is probably the issue, so I will defer it to the Load event. The test corrupts the Interval element, re-signs the file, and expects a "Validation not successfull" message from EditDefinitions.